The test level scene opens with a level brief over a hidden game panel, so every level test must close the brief before it can play. Also, the truck-hit sound source is built disabled, but the health bar plays it on each hit, so hits probably make no sound and tests cannot count them. The built level should open in play, with the game panel showing and the brief closed.

Today the level builder creates GamePanel inactive and BriefScreen active, then calls hud.OnBriefing() so the scene opens on the current level's brief. Because of that, the shared Level() test helper has to call OnBriefCross after the first frame before any test can touch the game. All the one-shot sounds, TruckHit among them, are built disabled because scripts sound them by enabling them. HealthBar is different: it plays TruckHit rather than enabling it, so a disabled source probably never sounds, and a test that counts plays on it cannot pass.

I'll build TruckHit enabled on its own, leave the rest of that sound list disabled, and say in a comment why it is the exception. I'll invert the panels so GamePanel starts active and BriefScreen inactive, and drop the OnBriefing call, rather than keep the brief and close it in each caller. The level children L1 to L10 stay inactive under BriefScreen. Level() then no longer needs to call OnBriefCross, and the demo walkthrough has to call OnBriefing itself before it shows the brief. Tests should pin down the following. A Road hit sounds but leaves the bar full. Each other hit costs health by level until the hit that empties the bar fails the level. TruckHit's play count is one per hit. The timer, heavy-soldier and parking flows all run without the brief being closed first.